The Giant Catfish wild-stamp assertion in FishingTests gives the wrong result for some PvE results. It takes a Giant Catfish name anywhere in a result chunk as proof that the caught fish is a Catfish. The check should only count the PvE result's own fish name, so the test verifies the real rule.

The test splits the scripted output on "ToastManager/topToastIcon". For every chunk that contains "PvEResult(Clone)/mainBody/fishInfo/fishName", it asserts that the chunk holds "appearStamp [bad_wild]" exactly when it holds fishName "Giant Catfish". The name check is only the bare string fishName followed by the quoted name. That is loose. Another element in the same chunk whose path ends in fishName, such as the collection popup's grid/000/fishName, could print "Giant Catfish". A chunk about some other fish would then count as a Catfish and expect the wild stamp. The test would fail for the wrong reason, or could hide a real mismatch.

I'll anchor the name check to "mainBody/fishInfo/fishName \"Giant Catfish\"". Then it reads only the result screen's own fish label, which is the same element the chunk filter already keys on. I leave the stamp side and the split as they are. After this, the assertion should pin down one thing: the wild stamp appears if and only if the fish shown in that PvE result is the Giant Catfish.